The Ebx SDK type classes are full of redundant casts. Property setters and getters cast a value to the type it already has, for example `(PointerRef)value` or `(int)value`, and `Equals` methods cast both operands before comparing them. This is noise that hides what each accessor actually does. It should be cleaned up so the code reads plainly and behaves exactly as before.

In this class, the ComparisonParameter, ConditionValue and ConditionComparator setters each cast `value` to the property's own declared type before storing it in the backing field. The property type and the field type already match, so each cast changes nothing. The same pattern repeats in many other Ebx classes. It appears with PointerRef, with lists such as `List<PointerRef>` and `List<MetaMorphConnection>`, with WSClass and Boolean, in a few getters that return `(uint)_MaxTime`, and in `Equals` methods that cast both sides to CString or PointerRef before using `==`.

I'll drop the casts everywhere and leave the attributes, hashes, field indices and defaults untouched. The one thing to check is the `Equals` methods. Removing the cast is neutral only when the declared type of those members already equals the cast type, so the same `==` overload resolves afterwards. I should confirm that in each file rather than assume it. No new behaviour needs a test. A build and the existing tests should show identical results, ideally including an Ebx read/write round trip.